Three problems in the PST list. A file that fails to open with an error we don't recognise, such as a link whose target is gone, shows as Healthy. When adding a folder, one file locked by Outlook stops every file after it from being added. Files imported from a CSV list use a different row layout (file name, "N KB" text, path) from files added singly or by folder, and the duplicate check looks at the wrong column. Unopenable files should show Corrupted, locked ones should be skipped alone, and CSV rows should match the grid.

The status probes catch the exception from opening the store and only match known message texts. "The file is not in PST format" and similar known cases set l_strStatus to "Corrupted", and anything unmatched leaves it null, which later becomes "Healthy". So a dangling link or any unexpected failure is reported as healthy. I'll add a final else that marks such a failure "Corrupted". This covers the second known corruption text in the folder loop too, and I'll do it in each probe rather than keep adding message strings. In the folder loop, the "The process cannot access the file" branch sets MessageClass.UsedByOutlook and then returns. That exits the whole method, so files after the locked one are lost. A continue skips only that file and keeps the flag set.

In AddCSVFile, rows are added as icon, l_strFileName, size with a " KB" suffix, and full path. The duplicate check compares against Cells[3]. AddFile and AddFolder put the full path in column 1 and a numeric KB size in column 2, so a file already added through AddFile is never found as a duplicate. I'll add rows as icon, line, l_lngFileSize / 1024, and compare against column 1. The other paths in the same method need the same row layout.

Tests should cover these cases. A dangling-link .pst added directly, found in a folder, or found by the subfolder search shows "Corrupted" with size 0. A CSV import after AddFile of the same path skips it and adds the other existing file with its path and a long KB size. Row order in the search results shifts, so index-based assertions there need updating.